The extended comprehensive error log decoder reads every error structure one byte short. It treats the extended error information in each error record as 18 bytes when it is 19. Each structure's fields after that point therefore come from the wrong offset, and the shift grows across the four structures. The device error count and the checksum are read from the wrong place as well, four bytes before their real positions.

The decoder should consume the full 512-byte page, with the checksum in its last byte. The decoded error records and printed reports need to be trustworthy.

Today `ErrorDataStructure` reads 12 single bytes, then `_EXT_ERROR_INFO_LENGTH` bytes of extended error info, then a state byte and a two-byte life timestamp. The constant is 0x12, or 18, so each error record takes 33 bytes. Each `ExtendedErrorLogDataStructure` takes five 18-byte command records plus one error record, 123 bytes in all. Starting at offset 4, the four structures end at 495. `_Decode` then reads the device error count at 496–497, skips a reserved run to 506 and takes the checksum at 507. That puts the checksum four bytes short of the end of a 512-byte sector, which is probably the size of the log page. It is the clearest sign the layout is off: one byte per structure is missing, and four structures add up to the four-byte gap.

The missing byte belongs to the extended error information, which is 19 bytes, not 18. Because it is read too short, the state byte of the first error record actually comes from the last byte of the extended info. The timestamp is shifted by one, and every following structure starts one byte early, so the offset error grows. The fix is to set `_EXT_ERROR_INFO_LENGTH` to 0x13. The new offsets then follow without further changes. Each record becomes 34 bytes and each structure 124 bytes. The structures cover 4 through 499, the count sits at 500–501, the reserved run at 502–510 and the checksum at 511.

I would rather change the one length constant than pad by skipping a byte after the error record or add four bytes before the count. Padding would leave the checksum in the right place, but state and timestamp would still be read from the wrong offsets. Because each constructor advances `p` by what it consumes, correcting the length at its source is enough to fix everything downstream. The order of the four calls in `_Decode` stays as it is.

The rest of the work is keeping the comments true. The offset comments on `ExtendedErrorInformation`, `State` and `LifeTimestamp` become [12:30], [31] and [33:32]. The doc comments should state 34 and 124 bytes, and `_Decode` should record that rawData must reach offset 511. The report formatter's note changes as well: column 13 stays 40 wide, and 19 bytes print as 38 hex digits, which still fits. I should also search the project for any other code or comments that assume 18, 33 or 123 bytes, or a checksum at 507.

There are a few edge cases. A buffer that previously decoded at 508 bytes will now throw, because the count and checksum reads move further out. That is the intended behaviour for a truncated page. Skip/Take can still return a short extended-info array near the end of a buffer, while the offset advances by the full 19 bytes. The later reads throw in that case, so this stays consistent. Masking `State` to its low four bits is unaffected.

A test should build a 512-byte buffer with a distinct marker at each key offset. It should then assert that the checksum is read from 511 and the device error count from 500–501. For the fourth structure, it should check that `ExtendedErrorInformation` has length 19 and covers the right bytes, and that `State` and `LifeTimestamp` come from record offsets 31 and 32–33. A second test should confirm that a 511-byte buffer throws and that a null buffer still throws.